The top-moving-items report endpoint is guarded only by the general Reports.View permission. Its sibling top-moving-stock-items also checks per-report access. Users without access to the top-moving-products report can still pull this data. It should enforce the same report-level access.

Today `TopMovingItems` on the `top-moving-items` route sends a `GetTopMovingStockItemsQuery` pinned to all item groups and the SalesOnly scope, with take defaulting to 10. Its own comment says that, unlike top-moving-stock-items, it has no `HasReportAccess` attribute, so only Reports.View protects it. This is the gap: the same underlying data is exposed with a weaker check. The fix is to decorate the action with `HasReportAccess` using the report key "top-moving-products-month". That is the key the sibling endpoint is meant to share, though I still need to confirm the sibling uses that exact string. I also need to rewrite the comment so it no longer claims the attribute is missing.

I prefer the attribute over an imperative check inside the handler. It matches how the sibling is guarded and keeps authorization declarative. No other code has to change. A test should confirm that a user with Reports.View but without access to that report key is rejected on `top-moving-items`. It should also confirm that a user holding both the permission and the key still gets a 200 with `TopMovingStockItemsDto`.